The location helper's method named TryGetLocationAsync doesn't get a location. It opens driving directions from the current position to a store, and on any failure it shows a toast and returns. The name misleads anyone reading the view model that binds the navigate command. It is wanted that the method is named for what it does and that callers are updated to match. Its behaviour must stay the same.

The method checks and requests the LocationWhenInUse permission, then checks that location is available. Next it picks a platform-specific way to open directions. Every failure path shows a toast and returns: a permission warning, a "turn GPS on" warning, and an "Unknown device platform..." error. Its own summary already calls it opening driving directions. "Get" suggests it returns a position, but it returns a plain Task. I'm renaming it to TryNavigateToLocationAsync because that matches both the summary and the view model's NavigateToLocation command. I'm keeping the "Try" prefix, since it still swallows failures into toasts and doesn't throw to the caller.

While I'm here, I'll inline the single-use locals that only hold a toast message: errorMessage in both warning branches and errMessage in the default branch. The interpolated string in errMessage has no placeholders, so it becomes a plain literal. I'll do the same for firstAddress in the geocoder helper, which now returns addressList.FirstOrDefault() directly. The message texts, the toast lengths and the null result when the geocoder finds nothing all stay exactly the same.

Renaming a public method means every call site has to change in the same pass. The view model's NavigateToLocation command is one, and I should search the project for any others. A test should confirm that behaviour is unchanged. A denied permission should give the warning toast and no navigation. Unavailable GPS should give the GPS toast. The geocoder helper should still yield null for an empty result list.